The harpoon diver's health script (Dalgic02Saglik) builds a fresh damaged material on every physics step while health is below 95. That wastes allocations. When health falls under 75, a frame with several fixed steps can spawn more than one corpse. It should give the hurt texture once and leave exactly one corpse.

Right now FixedUpdate checks only Saglik < 95, so every fixed step replaces InsanMesh's material with a new Toon/Basic material carrying Kaplama90HP. Below 75 it instantiates Ceset and calls Destroy(gameObject). Destroy is deferred to the end of the frame, so if the frame runs a second fixed step, the same check fires again and a second corpse appears. I gate the hurt branch on the current mainTexture not already being Kaplama90HP. That gives me an idempotence check without a separate flag field, and it matches how the sibling health scripts and Saldirgan01's damage bands do it. For the death, I set enabled = false right after Destroy. Unity stops calling FixedUpdate on a disabled behaviour, and the object still disappears at frame end.

The shared test helper should pin down three things. After health 90 the renderer keeps the very same material through the next frame. A frame of two fixed steps at health 70 leaves the diver gone. It also leaves a corpse count of exactly one.